Saving an array or list that contains null entries writes the full element count but silently drops the nulls. The saved data then holds fewer entries than its count says, so loading misreads it. Null entries should be saved in place so the data loads back correctly.

When the array or IList branch saves a container, it first adds array.Length or list.Count to cacheList. Then it loops and calls SaveProperty only for non-null elements. With one null in the middle, the count says N but only N-1 entries follow. A loader that trusts the count will probably read one entry past the container and shift every later property. I could write the count of non-null items instead, but that loses element positions, so the array would load back shorter, with the elements after each null shifted. It is better to always call SaveProperty and pass typeof(object) when the element is null, since there is no runtime type to take.

I still need to check that SaveProperty writes something the loader can read back for a null value typed as object. The load side also has to produce null or a default value from that entry. A test should round-trip an array and a List containing a null in the middle. It should check that the length is unchanged, that the slot is null, and that the elements and properties after it load intact.